Redeeming a present code on the Etc screen gives the player no feedback about what they received. The request goes through, but nothing says which campaign the code belonged to or which items were granted. After a successful redemption the player should see a popup titled with the code's title, listing each item with its name, count and unit on its own line, which they can dismiss. The Etc tests should cover this, and also check that saved options take effect at the title screen and that the full download shows a bundle count while it runs.

Today the PresentCode case in AppEtcScene creates an AppRequestPresentCode, calls Request with the input field's value, and registers no success handler. A successful redemption therefore changes the present list without any visible confirmation. I will register a success callback on the request that fills the existing m_confirmation_popup. Its title is the code's title. Its main text is each item's Name, its Count formatted through AppNumber.NumToCommaString, and its Unit, with items separated by newlines and no leading separator. HiddenWindow becomes the button delegate. Reusing the confirmation popup seems better than adding a new panel because the scene already shows its other results that way.

The new popup affects the existing test that redeems a code twice. After the first redemption the popup is still open, so the second tap on PresentCode would probably land behind it. The test has to dismiss it with Run(YES, "frames 30") before retrying. It should then still see the "already used" message and an unchanged present count. A new test, APresentCodeShowsItsTitleAndItems, types WGSUMMER2015 and checks two things. The Title label must equal the server's present_code[0]["title"], so the title comes from server data rather than a hard-coded string. MainText must be exactly "聖石 10個\n【ナギサ】 1枚", which fixes both the separator and the count-plus-unit format.

I am also tightening two nearby tests. In the returning-player options test, I check the BGM group volume rate of 0.25 right after "frames 5", before the Option panel is opened. This shows that the title screen applies the saved options, and that opening the panel is not what restores them. In the AllDownload test, after one frame past YES, I read the "Count" digits from the screen and require a value between 1 and the number of fetched bundles. Sixty more frames should then show "ダウンロード完了", and every bundle should still be fetched exactly once.